The report engine's PDF export is built on the classic PdfSharp library, and that library ties us to the full .NET Framework. We want the reporting code to use PdfSharpCore instead, so the engine can move toward newer .NET targets without losing PDF output. Every place that uses PdfSharp drawing, layout, document, IO, filter or annotation types should reference the PdfSharpCore equivalents. Rendered PDFs should look the same as before: fonts and font styles, justified text blocks and page content should come out unchanged.

In this renderer, glyph runs become PDF text. It imports PdfSharp.Drawing, PdfSharp.Drawing.Layout and PdfSharp.Pdf. It works out an XFontStyle from a bit mask (1 is Bold, 2 is Italic, 3 is BoldItalic, and anything else is Regular). If the System.Drawing font family lacks that style, it falls back to the first style the family offers, trying Regular, then Italic, Bold, Underline and Strikeout. When the run's computed width is larger than the measured string size, it draws through XTextFormatter with XParagraphAlignment.Justify. Several of those references are written out in full with the PdfSharp prefix, so switching the using directives alone will not catch them.

The need is the library dependency, not a logic bug. PdfSharpCore keeps PdfSharp's API shape under a different root namespace, so the smallest faithful move is to rename PdfSharp to PdfSharpCore everywhere: in the using directives and in each fully qualified reference. I could drop the qualifications and rely on the usings. But the file also touches System.Drawing.FontStyle right beside XFontStyle, and the explicit prefixes make clear which library each style comes from. Keeping them, with only the prefix changed, keeps the edit mechanical and easy to review.

The enum members used here are Regular, Bold, Italic, BoldItalic, Underline and Strikeout on XFontStyle, plus Justify on XParagraphAlignment. I still need to confirm that all of them exist under the same names in the PdfSharpCore version we reference. If any were renamed or removed, the style fallback would fail to compile or choose differently. XTextFormatter.DrawString with a zero-height XRect at the baseline origin also needs checking, since PdfSharpCore may handle an empty layout box differently. The comment there says text is laid out from the box's top-left corner, and that behaviour has to hold.

The same rename is needed elsewhere. Other files import PdfSharp.Pdf.IO, PdfSharp.Pdf.Filters and PdfSharp.Pdf.Annotations, and the project's package reference has to switch to PdfSharpCore. Font resolution probably differs too, because PdfSharpCore usually resolves fonts through its own font resolver rather than GDI. So how fonts get found at runtime still needs a look, even though this file keeps using System.Drawing font families for its availability checks.

A test should render a small report containing bold, italic, bold-italic and regular text, a font family that lacks a regular face, and a run wide enough to take the justified XTextFormatter path. Then it should check that the PDF generates, embeds the expected font styles and places the justified text at the baseline origin as it did before.